In the battle scene built in code, the spinning cube sits at x 0, z 10, right where players (and the new game tests) right-click to give move orders, so the click can hit the cube instead of open ground. The gather buildings are also named just "Mine" and "Mill", which is vague. The layout should keep that spot clear, and the buildings should have clearer names.

The scene code places the CubeRotation object with Make("Cube", 0, 2, 10), aiming it at the Catapult. The tests issue orders such as "rclick 0 10" and "rclick 4 10" and expect a marker on the ground, with the knights driving to it. With the cube centred at x 0, z 10, a ray cast at that point probably strikes the cube first. Shifting the cube to x 5 clears the x 0 spot. I'm keeping its height, depth and Catapult target as they are. Moving the tests' click points instead would only hide the clash from players. I still need to check that "rclick 4 10" does not now land on the cube.

I'm also renaming the Gather buildings to "Stone Mine" and "Grain Mill". The short names say little, and anything that finds objects by name could probably match more than intended. I need to check for any GameObject.Find or UI text that still uses "Mine" or "Mill". "Lumber Camp" is already descriptive and stays. Tests should confirm that a right-click at 0 10 puts a marker there and the selected units reach it.